The print mode enum gives the same few printer modes several spellings: two names for network printing (LocalNetWork, NetWorkPrint), two for cloud printing (Cloud, FeieCloudPrint), and one member with a Chinese name for driver printing. Readers and view models each pick a different one, which makes matching code hard to read and easy to get wrong. Each mode should have one consistent English name, used everywhere, tests included.

Across the kitchen ticket readers, the print service and the setting view models, printer-matching branches compare PrintMode against different members for what is clearly one mode. One reader checks NetPrinter against LocalNetWork while another checks it against NetWorkPrint, and the Feie and Xprinter cloud branches use FeieCloudPrint in one place and Cloud in another. I am collapsing these to one network member, one cloud member and an English driver-print member, and updating every comparison instead of keeping the old names as aliases, because aliases would leave the same inconsistency in place. I still need to look at how the enum values are numbered. The integers are stored in userPrinter.PrintMode, so the remaining members must probably keep the values that saved rows already have.

In this host service test, the setup puts kitchen printer 31 into userPrinter with PrintMode cast from PrintModeEnum.LocalNetWork. That name is going away, so the insert has to use the network member. The test should still confirm that dish 901, linked to printer '31' through cate, sends its ticket to the network printer at 127.0.0.1. That in turn shows the stored integer still matches the network branch of the readers.